Report and grid queries take the client's "filter" text from the conditions and use it exactly as received when building the query. That text should be checked first, the same way in every report service, so that malformed or unexpected filter input is not applied raw.

Both query paths in this report service read conditions["filter"] as a string and hand it on unchanged. The same pattern appears in the summary method, which builds from GetSqlString and GetSumSqlString. The filter is free text from the grid, and the rest of the query is built from parameter lists (GetParams). This string is the one piece that goes straight through. I want one place that decides what an acceptable filter looks like, rather than ad hoc checks in each service.

So I'm wrapping the read in GridFilter.Checked everywhere the idiom appears: here and in the Stm, Bas, GARRITIX and Vip services. One file refers to it as Common.GridFilter, so the namespace imports probably need a look. Keeping the containsKey guard means a missing key still yields string.Empty. A test should cover three inputs: a normal filter that passes through intact, an empty filter, and a filter Checked rejects or alters. It should also confirm that both methods here behave the same way.